In the built scenes, several lists that fill at runtime pile every item at one spot instead of laying them out. This affects the new-product form's choices, both category menus, the product filter's pop-ups, the home product tiles, the catalogue filter and the multiple-furniture items. The category picker opens behind the form that calls it. The catalogue's filter pane is hidden under the product list. The product and design-store tab pages appear under the home pages. The design's template-made dialogs are not placed. All of these should be visible, in their proper places and readable, as the prefabs intend.

The builder makes one panel per entry in viewTypes, in list order, under the panel manager. Unity draws later siblings on top, and that is why GetPermissionPanel is already moved to just before the last entry. CategorySelectPanel gets no such treatment and keeps whatever place its type falls in. CreateProductPanel opens it from CatBtn, so if the picker comes earlier, the form covers it. The fix is to remove CategorySelectPanel and reinsert it right after CreateProductPanel. I put it there and not at the end so it does not rise above the sign-in slider or other late panels. I remove it before calling IndexOf, so the index is taken on the list without the picker. That index is only sound if CreateProductPanel is in viewTypes. If it were missing, IndexOf would give -1 and the picker would go to the front, which is worth checking.

The lists that the scripts fill by cloning templates are currently bare containers, or not made at all. Each clone keeps its template's position, so they stack on top of each other. The prefabs used layout groups here, so I use Nest to create each list with the matching group:
- grids for the new-product form's five pop-up contents, the filter's Color, Mat, Brand and Series pop-ups, productSummariesParent, LeftMenuManger's filterContentPanel template and MultipleFurniturePanel's parent;
- vertical groups for the category menus' Content.

CategorySelectPanel's Level1 and Level2 templates currently only require a Button. I change them to a VerticalLayoutGroup and a HorizontalLayoutGroup, the same pair that CategorySelectPop's templates already use, so that blocks stack and entries in a row sit side by side. The filter's category pop-up also needs its CategorySelectPop object, CatePop, to exist.

Home tiles need a cell size. ProductParent uses 102 for a 156 px picture, so I give productSummariesParent 120 for its 224 px picture, letting pictures overlap their neighbours' edges but not their middles. This only works after Nest has put the GridLayoutGroup on that object, so the order of calls matters.

Draw order matters in two more places. In the catalogue, I nest filtParent under a filterPanel and move that panel to the last sibling, so it draws over the product list. I also give it a fixed centred rectangle in the layout pass. In PersonHomePanel, the nested pages come out in the order they are listed. I move ProductPanel and SolutionPanel after the home tab's pages, so those tabs slide in over them, while the home pages keep their places.

Placement work goes in the layout switch:
- NewBuildPanel goes down the right side like the other dialogs, and both it and DragImage are spread, so their buttons and hint stay within them.
- In the Prefabs root, SingleProductFilterItem templates get spread.
- DrawWay and HouseTypeSearch get centred dialog rectangles.
- MeasurePanel gets the right-hand holder's size.

HouseTypeSearchPanel keeps only its BG centred, so every other child of HouseTypeSearch must be reparented under BG. I copy the children to a list before reparenting, because changing the hierarchy while iterating it is unsafe. I also null-check the search object in case that template is absent. Place and Spread should probably tolerate a null Find result, which still needs a look.

A test should check several things. CategorySelectPanel's sibling index should be exactly one more than CreateProductPanel's, and GetPermissionPanel should stay near the end. Each named list should carry the right layout group, and both grids should have their stated cell sizes. filterPanel should be the last child of LeftMenuManger. ProductPanel and SolutionPanel should come after the home-tab pages. All of HouseTypeSearch's parts except BG should end up under BG.